Several names in the main program update code misdescribe what they hold. The static dispatch that the dataset screen's update receives is called tryLoadDataset, yet it loads nothing. It wraps each DatasetManagement message as Msg.DatasetManagement and sends it back into the loop. The handlers for network clicks and for going to the network or Gantt screen call their parameters nodeIdx and activityIdx, but what they carry is an activity id, not a position. Readers are misled about what the values mean. The names should say what the values are, and behaviour should not change.

The static property tryLoadDataset is an FSharpFunc over DatasetManagement.Msg. It invokes programDispatch with Msg.NewDatasetManagement(msg). Its doc comment already calls it the dispatch that the dataset screen's update is given, through which the dialogs send their close messages. It attempts no load. The name probably reflects one early use, and it now hides that the property is a general forwarding dispatch. I'll rename it datasetManagementDispatch so the name matches the comment and the job.

The same problem shows up in handleSelectNetworkNode, handleGoToNetworkActivity and handleGoToGanttActivity. Their parameters are named nodeIdx and activityIdx. Every one of them passes the value straight into handleSelectActivity or into the Gantt view's focusedActivity. The code elsewhere treats that value as an activity id: the Gantt binding casts the boxed parameter to an activity id and maps it through MapActivityIdFunc, which returns the id unchanged. Calling the value an "Idx" invites someone to treat it as a list position and index an array with it. The fix is to call it nodeId or activityId. I'm not adding a wrapper type for ids. That would touch every message constructor and binding, and the aim here is only clarity.

Nothing about behaviour should change. handleSelectNetworkNode still selects first and, only when clickType.IsOpen, goes to the Gantt activity with ZoomToBar. handleGoToGanttActivity still unlocks the Gantt (isLocked false), sets focusedActivity and focusBehavior, switches the screen to Gantt and selects the activity. A ValueNone activityId still flows through to both the focus and the selection as before. Because these are positional C# parameters, renaming them should not break callers unless some call site uses named arguments. I need to check for any nodeIdx: or activityIdx: call sites.

The property rename does have a required follow-up. The update case for non-external dataset management messages passes tryLoadDataset to DatasetManagement.update, so that call and its comment must use the new name. While I'm in those files, I'll make the neighbouring opaque locals readable as well: m2 becomes detected, p becomes process, update_res becomes updateResult, and tupledArg or _arg29 become modelAndDataset in the binding classes. The same pass turns the cast local named action into activityId. I also need to search for any other reference to tryLoadDataset, since the property is internal and could be used elsewhere in the assembly.

A test should pin down that sending a DatasetManagement message through datasetManagementDispatch reaches programDispatch wrapped as Msg.DatasetManagement. It should also check that handleGoToGanttActivity with an id leaves the model on Screen.Gantt, with that id selected and focused, the requested focus behaviour, and the Gantt unlocked. Finally, handleSelectNetworkNode should switch to the Gantt only for an Open click.